When Anten arrives in another scene by elevator, the destination elevator's doors are not shown in their first door frame while he is standing inside. The arrival should start from that frame, so it looks right before the doors open and he walks out.

The swap test already builds elevator "B" in the city scene but throws away the return value of Build. So it can only check where the arriving character ends up and when control passes back to the player. Nothing checks what the destination doors look like during the arrival. The likely cause is on the elevator side. It probably places the character inside when it sees the pending elevator id, but leaves the Doors sprite on whatever texture it had at load time. It should be showing the first entry of the door frames.

I'll make the arrival path set the Doors texture to that first frame before the opening sequence starts. I'll assert on the texture itself, with Assert.Same against doors[0], rather than on some internal state flag, because the texture is what the player actually sees. In the test I'll keep a reference to the built elevator. The check has to run at the exact moment the character reaches (0, -20) and before the walk out, or the doors will already have moved on. The existing checks stay in place: the final position near (0, 60) and PendingElevatorId being cleared.